After a traced process exits while recording, the monitor server keeps reporting it as detached. Sending a new configuration does not put the server back to waiting, so the next launched process cannot be attached without restarting the server. A new configuration should reset the server to not started and let the next process attach.

The monitor keeps the last process the TracePipeServer reported in the static `traced`. When that process exits during a recording, its state becomes Detached and the server answers state requests with Detached. Accepting a configuration (the branch that sets `ApplicationData`, sets `configName` and replies `s_ConfigOK`) never touches `traced`. So the stale, exited process keeps deciding the state, and a freshly launched process is probably never taken up. The fix is to clear `traced` when a configuration is accepted, but only if it is Detached. A process that is still attached must survive a reconfiguration. I also update the field's summary to say that it lasts until a configuration follows its detach.

The existing error-path test already exits a traced process and checks the Detached start and the counted lines. After that, it should call `Configure()` and then check two things. `s_RequestState` must report NotStarted. A second `Launch()` must reach Attached within the wait. Together these pin down both the reset and the re-attach.